The battle tests only cover winning. Nothing checks what happens when the party is wiped out. In that case the game-over guide should wait for Decide. After Decide, the party should wake up at the outpost's point OP_0099, fully healed, with at least eight hours (LOSE_TIME_BY_EXTERMINATED) passed on the game clock.

Losing is a main path through the game, and a regression here would leave the player stuck or put them back in the wrong place. We need a test that drives a real defeat using button presses and pins down this outcome.

Right now the win test presses Decide three times per turn in a loop. After each turn it waits up to 2400 frames until either the rat is dead or the player brain is waiting on an open ActionMenu. The loop stops after 20 turns. That fits a win, because the end condition only becomes true at the end of the player's own turn. A loss happens on the rat's turn instead. Blind triple presses could then land on the game-over guide and dismiss it before the test has a chance to check the flag. A Decide queued after the fight is over is a press the test never meant to make.

So I want a shared helper that attacks turn after turn until a given condition holds, and presses nothing once it holds. Each turn it presses Decide three times, one at a time. Before and after each press it runs the engine for up to 60 frames, watching the condition, and returns as soon as the condition is true. It then waits for the action menu as before, keeps the 20-turn cap, and uses the same 2400-frame wait. The win test switches to the helper with "the enemy is dead" as its condition, so that test keeps its meaning.

I considered leaving the old `Press` loop in the win test and writing a separate loop for the loss. That would mean two copies of the turn logic. It would also keep the problem of extra presses for any future test that ends on an enemy turn.

For the loss test, I set the member's Hp to 1 and attack until Hp is 0. Then I run 600 frames so the game-over sequence can settle. After that:

- `SF_Z_EVENT_0010_ZENMETSU` should read 1, which shows the guide is waiting.
- I record CurrentTime and press Decide once.
- I wait up to 1200 frames for the flag to return to 0.
- Hp should equal HpMax.
- LastPosition should be (0, 0, -5), which I take to be OP_0099's point. That value still needs checking against the map data.
- The clock should have moved forward by at least 8 * 3600 seconds.

I check the time with "at least" rather than an exact value, because the map jump and frame-by-frame ticking may add a little extra.

One edge case is that the defeat's map jump saves the game. The tests all share one process, and the save code keeps static state from earlier tests. So `NewGame` needs to reset SaveManager and CommonSaveLoad to the state a fresh process would have. `PritavexSaveTests.AsAFreshProcess` already does that reset, but it is currently private. It has to become internal so this class can call it right after Launch.

Calling the reset in `NewGame` affects every battle test. I think that is fine, because the reset only puts the save statics back to their fresh-process state. It is probably harmless for tests that never save, but it's worth checking that the win and item tests still pass.